Several test classes each carry their own private copies of the same setup steps: leaving the first launch's battle for the main menu, ending a move, putting a card beside the hero and tapping it, clearing the board, and losing a game in a dungeon. The copies have started to drift, and a test reads as plumbing rather than as what it checks. The unlock tests should express their scenarios through steps shared by every test class, behaving as before. The skin-selection scenario does not fit a file about unlocks and should not stay there.

Right now the unlock tests define two private helpers. `MoveEndsWithGold` sets `goldRecievedOnThisLevel`, forces the state to `MOVING`, calls `DoAfterCollisionLogicDoesItsThingAndAllMovementStops` and settles. `TakeCoin` finds the hero, picks the row below it (or above on row 0), puts a `COIN_1` card there at level 1 with its bonus set to the value, and taps it. Two tests also reach the main menu by hand: `FirstLaunch`, then `SwitchStateToWaiting`, `BackButtonInBattleModePressed` and `BattleQuitPanelYes`. The services tests have their own `MainMenu` and `GameOver`, and the power tests have `ClearBoard`, `Moves` and `Step`. `TestGame.Battle` repeats the same three commands inline too.

The cause is simply that `TestGame` only knew how to launch, start a battle and put a card, so each class grew what it needed privately. I am moving these steps into `TestGame`: `MainMenu`, with an optional callback that arranges progress before the quit saves it, `PlayDungeon`, `Moves`, `ClearBoard`, `GameOver` and a helper that taps a card placed next to the hero. `Battle` becomes `MainMenu` with an arrange callback followed by `PlayDungeon`. I considered keeping thin private wrappers in each class that forward to the shared helpers, but that keeps two names for one step. Calling `TestGame` directly makes each test say exactly what it does.

In this file, `MoveEndsWithGold(game, 6000)` becomes an explicit gold assignment followed by `TestGame.Moves(game)`. The old power-test `Moves` did the same thing the local helper did: set `MOVING`, run the end-of-move logic, settle. So a single call with the default count should match. `TakeCoin` becomes `TestGame.TapACardPutBelowTheHero` with `COIN` and `COIN_1`, and the values 160 and 10. I need to check how that helper turns the last argument into the coin's worth. The comment I am writing says the worth is its level, which differs from the old bonus field. The assertion that `goldRecievedOnThisLevel` equals 160 will catch it if the coin pays something else. The test that opens dungeons from saved high scores switches to `TestGame.MainMenu()`. Because `MainMenu` now asserts that `mainMenuScreen` is active in the hierarchy, that test also gains a check that it really reached the menu.

The skin test, `ASkinChosenForOneHeroLeavesTheOthersAndShowsAfterARestart`, is about the character and skin screens, not unlocks, so it leaves this file. It probably belongs with other menu or character tests, and I need to make sure it lands somewhere rather than disappearing. It can use `TestGame.MainMenu` with the knight and mage high scores arranged up front.

The edge cases are mostly about ordering. Arranging data inside the `MainMenu` callback happens after `SwitchStateToWaiting` and before the quit. That matters because anything relying on the save must be set there, as the services game-over test does when it unlocks dungeon 3. Setting data after `MainMenu` returns, as the high-score test does, is fine only because that test changes the scores before pressing play. The tap helper has to keep the old hero-on-row-0 rule, or a hero on the bottom row would tap off the board.

The tests should still pin down the same outcomes. Taking 160 gold in dungeon 1 raises exactly the dungeon, hero and power panels in that order. A later small coin raises none and records the high score. Reaching 6000 in dungeon 4 unlocks only hero 8. No test may leave anything in `Engine.exceptions`.